The reader API's "try" methods name their results inconsistently. The item lookups return (valueFound, value), while the newer typed helpers return (contains, value). We want every try-lookup to report a clear `contains` flag, with the payload named for what it holds (`item` or `items`), so callers can use named tuple access that reads naturally.

SimpleConfigurationReaderDecorator's TryGetItemAsync and TryGetItemsAsync only forward to the wrapped _simpleReader. Its signatures still declare the tuple elements as valueFound and value. The interface, SimpleConfigurationReader and ScopedConfigurationReader are moving to (contains, item) and (contains, items). C# requires an implementing or overriding member to use the same tuple element names as the interface, so leaving the decorator alone would probably stop the build. The fix is a signature-only rename. The bodies keep delegating, and runtime behaviour does not change.

Positional deconstruction at call sites keeps working. Any caller that reads `.valueFound` or `.value` on the result needs updating, and so do subclasses that override these virtual members. Local names inside SimpleConfigurationReader, such as the (valueFound, values) deconstruction, are fine to keep. A test should access the results by name (`result.contains`, `result.item`) through the decorator, so that the naming is enforced at compile time.